The Begin method of this spline animation helper is hard to read because of its local variable names. The animation object is called target, which is also the name of the class field for the element being animated, so the line that sets the storyboard target looks like it hands an element to itself. The two key frames are named keyFrame and frame2, which does not say which end of the motion each one is. I want clearer names so the method is easy to review, with no change in behaviour.

Begin builds one DoubleAnimationUsingKeyFrames holding two SplineDoubleKeyFrame entries. The first sits at time zero with this.from. The second sits at this.duration with this.to and a KeySpline for the ease. The method then points the animation at this.target and this.propertyPath, hooks this.completed to the animation's Completed event when it is set, and runs it in a new Storyboard. The logic is fine. The trouble is the names. The local DoubleAnimationUsingKeyFrames is called target, and the only thing separating it from the field is the this. prefix. So the call to Storyboard.SetTarget with target and this.target reads as circular, and a later edit could easily use the wrong one. keyFrame and frame2 give no hint that one is the start value and the other the end value.

I am renaming the local to animation and the frames to startFrame and endFrame. This matches what each one holds and what the existing comments already say ("the second frame moves from the start value to the end value", "attached to the animation"). Renaming the field instead would be wrong, because the field really does hold the target element, and its use elsewhere in the class still needs a look. Renaming the local stays inside this one method.

Every use inside Begin has to be updated: the two KeyFrames.Add calls, SetTarget, SetTargetProperty, the Completed subscription and storyboard.Children.Add. No names used outside the method change, so nothing beyond it should need editing. This is a pure rename, so existing tests should pass unchanged. Any test worth having would check that after Begin runs, the property moves from from to to and the completed handler fires once.